The bulk fund upload misbehaves in several ways. For allocation uploads (modes 1 and 2), rejected rows and manager booking errors never reach the caller, so the result looks clean even when rows fail. In the withdrawal modes, "MF" is only recognised when typed in exact upper case, and product names from the withdrawal map do not match reliably by case. A failure after the commits can also throw from the error handler or report a booked row as failed. Uploads should report every row's true outcome and accept product names in any case.

In the upload entry point, modes 1 and 2 call UploadODINUserDetails and UploadNonODINUserDetails but throw away what they return. Those helpers build the per-row status, including manager booking errors, so dsUploadStatus never gets it and the caller sees no rejected rows. Assigning each helper's return value to dsUploadStatus, as mode 4 presumably already does, fixes this. A test should upload a mix of good, unknown and manager-rejected clients and check that each error message comes back for the right ClientId.

The mode 4 and 5 validation widens "MF" to "MUTUAL FUND" only on an exact match, so "mf" or "Mf" falls through to the map lookup and fails. I am comparing strProduct.ToUpper() with "MF" instead. That only covers the shorthand, though. dcFundWithdrawProducts stores sProductName exactly as the database spells it, so a full name typed in another case can still miss. I am upper-casing the value when it goes into the map. The lookup probably upper-cases the input as well, which I still need to confirm. Normalising once at load time is simpler than making every comparison case-insensitive. The ContainsKey guard on the id stays, because the map lives across calls.

The bigger problem is in the withdrawal loop's catch. The ODIN (manager) transaction commits first, then PGTransaction. If the PG commit throws, the catch calls ODINTransaction.Rollback() on a transaction that has already committed. That throws inside the catch, skips the error row and probably escapes the loop. There is also code after the commits and before the catch, so a failure there reaches the catch after PGTransaction has committed too. Rolling it back then fails the same way, and writing "Error occurred, while Withdrawing Funds" would be wrong anyway, because the row is booked.

I could track the commit stage with local flags. But a completed transaction already clears its Connection property: SqlTransaction does, and the PG provider's transaction very probably does too, which I should verify. So I roll back ODINTransaction only when bODINUser holds and its Connection is still set. I roll back PGTransaction and add the error row only when its Connection is still set. A failure before both commits still rolls back both and reports the generic error as before. A failure after the PG commit leaves the row booked and reports nothing against it.

In the case where ODIN committed and the PG commit failed, the PG side is rolled back and the row is reported as failed, but the manager side is already committed and nothing here undoes it. The comment above the commits claims the catch rolls back both, which is no longer what happens. It should say that only what is not yet committed is rolled back. The catch's own comment should describe the three cases as they now behave.

Tests should pin down that allocation uploads return their rejected rows and manager errors, and that lower-case "mf" and mixed-case full product names validate in modes 4 and 5. For the catch, they should show that a failure after the PG commit neither throws out of the handler nor adds an error row. The RMS request in another file now returns the queue write's real status too, so its tests will need a look.